The camera bounds are wrong on non-square levels: the top limit follows the level's width and the right limit follows its height. This happens in both camera controllers. The smooth camera has two more problems. A zoom set through the zoom-in and zoom-out buttons does not stay where it was set. Drag and touch input also feels unreliable. Panning limits should match the level's real size, a button zoom should hold, and dragging should start and track consistently.

In `Initialize`, `topMargin` is computed from `xSize` and `rightMargin` from `ySize`, while `bottomMargin` and `leftMargin` use the correct axes. On a wide or tall map the bounds come out lopsided. The same swap exists in `CameraControl`, so I fix both. For a test, calling `Initialize(9, 3)` should put the top margin 2 above the camera's y and the right margin 6 right of its x.

`IncreaseImage` and `DecreaseImage` write `curScale` straight into `cam.orthographicSize` but leave `targetScale` alone. The smooth zoom logic probably eases toward `targetScale`, so a button zoom drifts back a moment later. Setting `targetScale = curScale` in both keeps them in sync. I don't want to route the buttons through the coroutine, because the buttons are meant to apply instantly. A test should zoom in once (to 3.3), do something else such as taking a screenshot, and check that the size is still 3.3.

The input handling runs in `FixedUpdate`, where mouse-button state can be missed or read twice between physics ticks. Moving it to `Update` fixes that. The drag threshold is also odd. It compares `firstPos`, which is assigned a world-space point when a drag begins, against a raw screen-space `Input.mousePosition`. I convert the mouse position with `ScreenToWorldPoint` so both sides use the same space. That makes the 1.5 threshold a world-unit distance. I still need to check where `firstPos` is set on mouse down to be sure it is also in world space there.